The "no data" sentinel is written out as the raw literal -9.99E27 / -9.99e+27 throughout the feature set: in checks, defaults, return values and private constants. If one copy is mistyped, it silently stops matching the value other code treats as missing. Every place should use the shared missing-value definition, so the sentinel has one source. Behaviour must stay exactly the same.

In this report-building code, the x, y and elevation differences get -9.99E27 written out whenever they can't be computed. That happens for x and y when the selected point is 1d, and for elevation when the selected point is neither 1d nor 3d or when m_vMeasuredPoint.IsVerticalValid() is false. The same number appears as a literal in many other files, there spelled -9.99e+27. Elsewhere code already calls NLConstants.IsMissingValue, so a shared notion of "missing" exists. It only works if every producer emits exactly that value. A scattered literal invites drift and hides intent. I'm switching each occurrence to NLConstants.MissingValue, including the private aliases like UndefinedStation, dNoData and MISSING. Those can stay as local names that now point at the shared value rather than being deleted. Deleting them would widen the change without adding anything.

This only holds if NLConstants.MissingValue is itself a compile-time constant equal to -9.99e+27. The const initializers need it to be const, and the exact == comparisons in the station and z checks need the bits to match. I still need to confirm that definition. The branches themselves and which fields get the sentinel stay untouched. A test should check that a 1d selected point still yields the sentinel for x and y, and that an invalid vertical still yields it for elevation. It should also check that NLConstants.IsMissingValue recognises those outputs.